The test of a refused grid-cell selection is flaky. It waits to see the refusal message box become visible, but the box can show and close itself on its timer before the test looks. The test should confirm the refusal reliably, whatever the thread-pool timing.

Today the test queues `ops.SelectCellFromGridView(cell)` on the thread pool and waits for it to finish and return false. Then it pumps until `box.Visible` is true, and after that until it is false again. The box closes on a timer. When the pool starts the box's show, and the timed close runs, decides whether the pump ever sees `Visible` as true. If the box has already opened and closed, the first wait fails even though the refusal happened correctly.

I want a check that holds whenever the box shows. The content of the box stays set after it closes, so I read the `uiLabelText` label through the `Field` helper and pump until its text ends with "PM13". That shows the box took this refusal message. I keep the later wait for `!box.Visible`, so the test still checks that the box closes itself. Making the timeout longer would not fix the race, so I don't. The test should pin down the message content and the self-close, not whether visibility was ever observed.